In the extension setting window, when the group list is rebuilt while a group choice is waiting for its timer, the remembered group may belong to another phone system and be missing from the new list. The box then has no group selected, and when the timer fires the window fails on the empty text. It should load nothing, keep the remembered group, and stay open.

The timer handler splits groupNoName.Text on the colon and passes the first piece to int.Parse. Items look like "groupNo : groupName", so normally the prefix is a number. If UpdateComboBoxValue rebuilds the list and the remembered LastSelectedGroup (for example 3, from another phone system) is not in it, the combo ends up with no selection and empty text. int.Parse("") then throws when the timer runs. I will switch to int.TryParse and return early when parsing fails, so no table gets looked up and nothing is loaded. I could make the handler check SelectedIndex instead. Parsing the text is what actually selects the table, though, so guarding the parse covers both empty text and any other prefix that is not a number. I will also update the comment above the split, because it says a prefix that is not a number makes int.Parse throw.

The test logs in, opens the window, and picks index 1 so a timed choice is pending. It then sets LastSelectedGroup to 3 and calls UpdateComboBoxValue. It should check that the box text is empty, wait past the timer, and check that LastSelectedGroup is still 3, which shows the handler ran without failing or overwriting the remembered group. Afterwards the test resets LastSelectedGroup to DEFAULT_SELECTED_GROUP so other tests are not affected.